The GameController names several fields and routines for the opposite of what they do. IsGameOver is true while a round is running. DaysInMonth is actually the player's life meter. IsFinalShown and IntroCoroutine belong to the failure sequence. ResetCombo lowers that meter. These names make the pause, update and fail logic easy to misread. Rename them to match their behaviour without changing gameplay.

IsGameOver is set to true when the round starts and by the retry path. It is set to false in the end-of-round code in this file. OnApplicationPause, the per-frame update and StartStarPower all require it to be true, so in practice it means "round is running", which I will call IsRoundActive. DaysInMonth starts at 31 and is capped at 60. Each hit adds 1, and ResetCombo takes 2 while it is above 0. It drives the marker sprite and its position, so it is a life meter. Once the meter is at 0 and IsVungleLoaded is false, ResetCombo starts IntroCoroutine one time, guarded by IsFinalShown. That coroutine is the fail sequence.

I am only renaming things, not restructuring. Inverting the flag's meaning would touch every condition and could change timing, so I am not doing that. Every partial file that references these names has to be updated together, including the comments. A test should confirm behaviour is unchanged: auto-pause happens only while the round is active, the meter still starts at 31, and the fail coroutine runs once.